The joint-building code in the BradeNor namespace uses short, opaque local names that hide what each value is. There is `exCrv`, which actually holds extrusion breps rather than curves. There is `isA`, which really means the part order is reversed. There are also the generic `dict` and `cro`. Anyone reading or debugging this geometry logic has to trace each variable back to its source to learn what it is. Please give these locals descriptive names that match what they hold. Behaviour must stay exactly the same, and no public API may change.

The method extrudes a profile curve into breps. For each segment it either handles a PolylineCurve specially or calls Surface.CreateExtrusion along the bottom plane normal scaled by thickness. It then joins the results with Brep.JoinBreps at PlanarityTolerance. That collection is called `exCrv`, which suggests curves, but it is an enumerable of Brep arrays flattened by SelectMany. A reader meeting `JoinBreps(exCrv.ToArray(), ...)` could easily misread it. I'll rename it to `extrusions`.

In the joint setup, `isA` is true when `Config % 2 == 1`. It triggers Array.Reverse on the parts before partA and partB are taken from indexes 0 and 1. The name suggests "this part is A", but the flag actually controls whether the array is reversed. The comment above it already says an odd Config swaps the roles, so `reverseParts` matches both the comment and the single use.

`dict` maps part indices to profiles and is then assigned to `this.JointProfiles`. Naming the local `jointProfiles` makes the link to that property obvious. `cro` holds the result of CrossSectionFactory.CreateMiteredManifoldMap. It is used to fetch each part's CrossSectionPath axis and is then passed to CreateStartAndEndMap. `miteredMap` says what it is without pulling in the factory name.

I'm considering only renaming, not restructuring. Inlining `jointProfiles` into a collection initializer or folding the reverse step into one expression would also be possible. Either would blur a pure readability change, so I'm keeping every expression, argument order and tolerance identical. Every rename is a method-local variable, so nothing outside the method depends on these names. The odd `miminAa`/`miminBb` names nearby are also unclear, but I'm leaving them for now to keep this change limited to the four variables above. A quick search for other uses of each old identifier inside the method is worthwhile so none is missed. The compiler will flag any leftover reference anyway.

Since behaviour must not change, the existing tests should pass as they are. If coverage is thin, a useful test builds a two-part joint with an even and an odd Config. It would check that JointProfiles maps each part index to the expected profile, and that the extruded brep count and joined geometry match those produced before the renames.